Stored-procedure and table calls across the data layer each hard-code the same command timeout, 36000, as a bare number. These include the parameter-setting calls, the id-reservation calls, parameter copying, directory copy and clear operations, change-log checks and parameter-table setup. Nothing ties the copies together, so changing the timeout or checking which calls use it means hunting through many files and hoping none is missed. The timeout for these long-running database operations should be defined once and used consistently everywhere, so it can be read and adjusted in one place.

In this file, three calls pass the literal 36000 as a timeout. Two are dbContext.SP(36000).spSetObjectParameterMOMP calls: one feeds it tt_ParamUpdate2 and tt_ParamDelete2, the other tt_Input and tt_Delete. The third is dbContext.SPOut(true, 36000).spGetNextFilesId, which reserves file ids before the insert into Files. The same number recurs in other files in SP, SPOut and Table calls. Examples are spCopyParametersMO2, spGetNextObjectsId, spDirectoryCopyContent, spCleanupParameters, IsChangeLogEnabled and the param-table procedures. Nothing states that these are the same setting. They only happen to share a value.

I want to refer to a single shared value, DataExtensions.DefaultTimeout, at every one of these call sites. The other option is a private constant in each class. That would still leave the duplication spread across classes. The calls already lean on DataExtensions for NonQuery, so a timeout kept next to that helper fits where the code already looks for data-access defaults. I have to make sure DefaultTimeout exists there and holds the value these calls have used. Otherwise this refactor would quietly change timeout behaviour. I also need to confirm that its type matches what SP, SPOut and Table take. I am leaving the optional true argument to SPOut as it is. Only the timeout argument moves to the shared value.

Every literal 36000 used as a timeout needs the same treatment, including files beyond these. A search for the bare number should come back empty afterwards, apart from any use that is not a timeout. Behaviour should not change, so existing tests for parameter updates, id reservation and directory copy should pass unchanged. A small check that DefaultTimeout equals the former value would catch an accidental change in the shared constant.